Two brands get the wrong model names for refrigerated dryers with the SPL selection. When the brand in the .config is set to TALSANOR, the Talsanor names (F4HS, F12HS and the rest) do not appear, because the selection only recognises TALSANOR_EU, TALSANOR_US and TALSANOR_AUS. SOLVOTIA_BRAMERIX has no SPL names of its own at all. Each brand should see its own model name in the result heading, for 50 Hz and for 60 Hz. For example, Talsanor should show F12HS and Solvotia Bramerix should show GDD18HS.

In this module, each SPL size block works out `Modello` by matching a brand string. Each brand has its own pair of names. `HERTZ50 = 1` picks the smaller, 50 Hz figure, such as F12HS, and otherwise the 60 Hz one. Talsanor is matched only as "TALSANOR_EU", "TALSANOR_US" or "TALSANOR_AUS". The brand the program runs under is probably `BRAND`, which the tests set directly. A European Talsanor install would carry the plain value "TALSANOR", so it never reaches its own case. It gets whatever the fall-through gives instead, which is not an F…HS name.

The plain fix is to make the first label of each Talsanor case "TALSANOR" in place of "TALSANOR_EU". I keep the US and AUS labels as they are. I could instead add "TALSANOR" next to the old label, but nothing I know of sets "TALSANOR_EU". Keeping a label that never matches would only hide the mismatch. I make the change in every block, including the small first size and the last two, where Talsanor repeats F59HS. That way the brand behaves the same across the whole range.

Solvotia Bramerix needs its own case in each block, placed just before the Talsanor one. Its names follow a GDD…HS pattern. The 50 Hz and 60 Hz figures run in pairs: 4/10, 6/15, 9/25, 12/35, 18/50, 24/75, 30/100, 39/125, 49/150 and 59/175. One block differs from Talsanor. In the block where the other brand reads ASD100 for a second time, Talsanor also repeats F30HS. Solvotia instead has a size of its own there, GDD39HS and GDD125HS, so I must not copy the Talsanor value blindly.

Some blocks get no Solvotia case: the first size, where Talsanor gives F2HS, and the last two blocks, where Talsanor repeats F59HS and the other brand repeats ASD175. I have no Solvotia names for those. I still need to look at what the select does when nothing matches in those blocks. I should confirm that choosing such a size under SOLVOTIA_BRAMERIX does not end up with an empty or stale `Modello`.

Beyond this module, the form has to behave sensibly for these brands. `optZENMEREX` must be hidden or disabled so that it cannot be chosen, and SPL must be selectable with air and R134a. The heading the result grid shows should come from `Modello`. I also need to check that nothing elsewhere still compares against "TALSANOR_EU", such as the enabling logic for the options or the config reading. Otherwise the brand would be fixed here and still broken somewhere else.

A test should open the form under each brand with air and R134a, choose SPL, run the evaluation and check the column heading. Under SOLVOTIA_BRAMERIX, evaluating GDD18HS should give exactly {"GDD18HS"}, with `optZENMEREX` not visible. Under TALSANOR, F12HS should give {"F12HS"}, and `optZENMEREX` and `optPST` should be disabled. Switching back to R407C should enable PST again and disable SPL. The test should restore `BRAND` in a Finally block so that later tests still run under the default brand. It should also assert that no messages were raised along the way.